The diagnosis tab's button strip has no way to open a drive's safety diagnosis. The 9400 tab needs a safety entry next to logbook, fieldbus, I/O terminal, device identification and timers/counters. Other device tabs must not show it. The entry should appear only on tabs that ask for it, so safety diagnosis is reachable from the tab without cluttering devices that have no safety module.

DiagnosisMainControl builds its tool strip in the constructor with one AddButton call per button, each taking a DiagnosisOption. Logbook, fieldbus and I/O terminal are visible unless a tab hides them. Device identification and timers/counters start with Available set to false, and each has a bool property that a derived tab flips. The option enum now has Safety as an alias of SafetyDiagnosis, and the 9400 dialog maker builds a form for DiagnosisOption.Safety, but the base control has no button that can raise that option.

I follow the existing opt-in pattern. I add a protected tsSafety button created with AddButton(DiagnosisOption.Safety), set its Available to false next to the other hidden ones, and expose SafetyDiagnosisVisible as a get/set pass-through. This keeps every current tab, such as the power supply tab that hides fieldbus and I/O, unchanged by default. The 9400 drive tab then sets SafetyDiagnosisVisible to true and routes the click to the dialog maker. That tab and its click handling are changes I still need to check. A test should pin down that a fresh control reports SafetyDiagnosisVisible as false, and that setting it toggles the button's Available flag.